When several texture requests arrive while Revit still has the external event pending, only one is applied and the rest sit unanswered. When Revit rejects the order, the queued request stays behind and later runs under a newer request. Every request should get exactly its own answer.

Today CargadorTextura enqueues a request in _cola and calls Evento.Raise(). Revit merges the Raise calls that are still pending into one Execute, and Execute takes a single item from the queue. So a second texture queued while the first is pending is not processed in that Execute. When Raise returns something other than Accepted or Pending, the code reports the error but leaves the request in _cola. No Execute is coming for it, so it is processed later, when some other request raises the event. The same pattern is probably in ConversorDwg, the view capture and CreadorTopografia, and they need the same fix.

In a finally, I call Execute(app) again while the queue is not empty. That way one Execute from Revit drains everything, and an exception in one texture does not strand the rest. On rejection I clear the queue, because nobody is going to process it. I choose this over raising again per item because raising again cannot beat Revit's merging. The test should queue two textures with the event pending, run one Execute, and check that both "textura-aplicada" messages come out in order.